In the BootStrapper IIS checks, a local variable is named IISVersion, the same as the inherited property it is copied from, and the IISVer type name is close too. This makes the checks hard to read and easy to misedit. Rename the local so the three are easy to tell apart, with no change in behaviour.

Right now Run declares a local of type IISVer named IISVersion. It fills it with this.IISVersion and then compares it against IISVer.IIS3, IISVer.IIS4 and IISVer.IIS5. The local shadows the property of the same name, so a bare IISVersion in the method means the local. Only the explicit "this." reaches the property. A later edit that drops "this." or moves the declaration could quietly read the wrong thing. Renaming the local to camelCase iisVersion follows the usual convention for locals and removes the shadowing. I could also drop the local and read the property directly, but the copy gives one stable value across both branches, so I keep it.

The same pattern appears in the sibling check's Run method, which returns CheckSkipped early. I rename it there too so the two stay consistent. Other checks may copy the property the same way and still need a look. This is a pure rename, so a test only needs to confirm the existing outcomes. IIS 3 and IIS 4 still give CheckSkipped, and IIS 5 and up still go into the virtual-directory validation.